Undo history groups for user edits are tagged inconsistently. The link-edit dialog files its group as an import with action Autre, while other editors use Personnel, Manuel, TachesDeplacer and other values. Every ordinary edit should be classified the same way, so undo and redo treat them alike.

Today the link edit opens its history group through Ajouter_Groupe with eTypeGroupeHistorique.import and eTypeActionGroupeHistorique.Autre. Calling a manual link change an import is simply wrong. The same kind of drift shows up in the neighbouring editors. Task edits, subdivision, merge and marker edits use Personnel with Aucune, regrouping uses Manuel with Tache, moves and paste use TachesDeplacer with ModifierTaches, and adding a task uses TACHE with AJOUT. Anything that keys off the group type, such as filtering or labelling, probably sees these user edits as unrelated categories.

The fix is to label ordinary user edits uniformly as GroupStandard with action Aucune, the same pair the sibling editors are moving to. Scheduling keeps its Ordonnancement type, so genuine categories stay distinct. The rest of the call here stays as it is: the label text, the chart's left date and the selection. The comment already requires Valider_Groupe or Annuler_Groupe on every path. I'd still check whatever reads the old import or Autre values, since it may expect them. A test should open and validate a link edit, then assert that the group carries GroupStandard and Aucune, and that a failed configuration still cancels it.